Building adapters for a form's data items crashes when an Edit item has no dataset to go with it, either because the form has no data module or because no dataset matches the item's DSPFID. Such Edit items should get no adapter, not take down the page. This matters because forms whose data is incomplete currently fail outright.

Today the adapter factory finds the FieldDef for an Edit item by chaining through pageAdapter.Form.DataModule.Datasets, then Find by DSPFID, then Header.FieldDefs, then Find by FieldName. The only guard is the null check on the final FieldDef, which returns null when the field name is absent from the header. If DataModule is null, or the dataset Find returns null, the chain throws a NullReferenceException before that guard is reached. So I'll use null-conditional access on DataModule and on the dataset result. Both cases then end up as a null FieldDef and fall into the existing return-null path, and I'll widen its comment to say so.

The comment says this lookup mirrors GetFieldDef, so that method should also tolerate a missing dataset. It needs db?.Header there. I'll check whether GetFieldDef should also handle a missing DataModule, since that line still dereferences it directly. A similar missing-Function lookup in the color property also needs a ?. guard. I'd also look at whether Color.FromHex accepts a null hex. Tests should drive pages with Edit items whose dataset is missing and confirm they render and other controls keep working.